TimeSwitch, like several other entities in the mod, is cluttered with redundant qualifiers. It writes base.Collider, base.Position and an explicit float cast on the press offset, none of which are needed. This makes the code harder to read and inconsistent with normal C# style. I want it tidied to plain, idiomatic member access while keeping the switch's behaviour exactly the same.

TimeSwitch sets its collider size through base.Collider, making it 16 by 8 for up and down sides and 8 by 16 otherwise. When the pressed state changes, it shifts base.Position by pressDirection times 4 times (float)(pressed ? 1 : -1). It plays the activate sound at base.Position. The class probably does not override or hide Collider or Position, so the base. prefix adds nothing and the member can be named directly. That still needs a quick check so the meaning does not change. The float cast is also redundant: Vector2 times float times int already resolves to float multiplication, so the int from the ternary promotes implicitly.

I am leaving the structure, the equality guard that stops a double shift, and the Collidable toggle untouched. This is purely about readability. The same kind of cleanup is happening in sibling files: CycleBlock, BaseSpinner, the HUD Tag assignments, and ArcadeTimer's hook unsubscription. Doing it everywhere keeps the style consistent. Nothing new needs testing. A test, if any, would only pin that a pressed switch still moves 4 pixels along pressDirection and moves back on release.